The window-procedure code that lets the borderless form be resized detects the hit-test message through a constant named for a textbox width. Anyone changing that width would silently break resizing. The check should clearly name the message it handles, with unchanged behaviour.

Today the WndProc switch on m.Msg matches its resize case against cTextboxBreite, a constant whose name says "textbox width" but whose value, 132, is the Win32 WM_NCHITTEST message. A comment explains the coincidence, which shows the problem: the case depends on an unrelated name. If someone adjusts the textbox width, the hit-test branch stops firing and the custom resize frame, which reads signed X and Y from LParam, stops working. The honest fix is to name the constant after the message and drop the apologetic comment, since the name now says it. I am not adding a literal 132 in the case label, because a named message constant reads better next to the other named values.

Before I rename, I need to check whether cTextboxBreite is also used elsewhere as a real width. If it is, the rename would break those references, and they would need their own width constant rather than the message one. A test should confirm that the value is still 132, so WndProc still handles hit-testing. It should also confirm that dragging the frame edges still resizes the form, including on a monitor to the left of or above the primary one.